The event-args wrappers, such as the one for navigation starting, get their interface ID by reaching into the matching ABI Methods class when they wrap a native object. We want every wrapper to take its interface IDs from one shared source, so all the generated types work the same way.

Today the internal constructor of CoreWebView2NavigationStartingEventArgs queries objRef with ICoreWebView2NavigationStartingEventArgsMethods.IID. That ties the wrapper to a static member of the ABI Methods class just to get sixteen bytes. The sibling wrappers (NavigationCompleted, NewWindowRequested, MoveFocusRequested, NonClientRegionChanged, SharedBuffer) and the header marshalers share this pattern, and they are moving to build the Guid from an indexed block in ByteBlocks. Here I build it from GetByteBlock40. That matches the numbering the siblings use: 39 for NavigationCompleted and 41 for NewWindowRequested. I keep the other members the same and don't add a cached Guid field, which keeps the constructor a one-liner like the sibling event-args wrappers.

The main risk is an index mix-up. If block 40 holds another interface's ID, the QueryInterface in As fails at runtime, or it silently returns the wrong interface. Also, the System.Guid constructor throws unless it gets exactly 16 bytes. A test should check that the Guid built from each block equals the Methods IID it replaces, and that wrapping a live navigation-starting object still works.